The guild war scenario test ends once the server reports the duels are over. It never checks that a player can then switch the war window to see the finished war's results. That view, showing the first-placed guilds and their leaders, is what players use to see who won. The test should click the switch button after the war ends and verify that the standings appear.

Right now the guild test has a third role log in, found a guild and open its war window. The server then runs the duels, and the test waits for the log lines saying "Lions" beat "Tigers" and that the duels are over with "Lions" first of 2. It also asserts that the over message appears exactly once. Nothing checks what the client shows once the war has finished. The main window's switchBtn probably sends a request for the just-finished war (GWAR_CLIENT_UI with is_last_week 0), and the last-week window should then list the top guilds and their leaders. I would like that request-and-render path pinned down end to end.

I will extend the same test rather than write a new one, because the finished war with known guilds and leaders already exists at that point. After the duels-over assertion I click guildwar_main_ui_window/switchBtn and give it 100 frames. I then assert that the screen contains guildwar_lastweek_ui_window with btn_back, guild1 labelled Lions / Ann, and guild2 labelled Tigers / Bob. The expected text ends at a guild3 button with no labels under it, so Assert.Contains does not check what the screen shows after that button. I also update the class summary comment so it mentions the switch and what it shows.